Force-fetching the friend match invite alert job before the friends list has loaded throws a null reference, because no alert view exists yet. If the job is fetched while it is still waiting, the coroutine can also go on later to build or fill an alert that nobody wants. Force-fetching at any point should cleanly end the job and leave no dialog behind.

Right now DoForceFetch calls _alertView.HideAndDestroy() without checking anything. Its own summary admits _alertView is still null if the fetch happens before friends arrive, so that case throws. The fix is to destroy the view only when it exists and always clear the field. The summary should then say the method destroys the dialog if it was created, instead of assuming it was.

The second problem is in the coroutine. It has two wait points: the loop that yields while jobGetFriends runs, and the single yield after creating the view, which lets the view's start run before ReloadData. A fetch can land at either point. After the first wait, the coroutine would build a new _alertView after DoForceFetch has already run, and that dialog would be left behind. After the second, it would set friendInviteDelegate and call ReloadData on the field DoForceFetch just set to null, which throws. So I check isFetched after each wait and break out. Guarding only DoForceFetch would not cover these later steps.

A test should force-fetch during the friends wait and then during the one-frame wait. In both cases there should be no exception and no dialog left over.